Opening the linked-files view or the file detail form for a file whose id is above 32767 shows nothing. The id is squeezed into a 16-bit value, so large ids fail silently. Files with any valid id should open and show their links normally.

Right now the selected list row's Tag, which holds the file id, goes through Convert.ToInt16 in two places. One is before handing it to F_FileLink.fileID and calling showLinkfile. The other is when setting from.fileID for the detail form. A comment already notes the problem: any id past 32767 overflows, the exception lands in an empty catch, and the user just sees nothing. The root cause is that frm_FileLink declares fileID as short, so every caller has to narrow the value to fit.

I'll widen frm_FileLink.fileID to int and switch both conversions to Convert.ToInt32, and I'll trim the stale comment about the limit. Just catching the overflow would still hide the file, so widening is the real fix. The form behind from.fileID probably needs its field checked as well, and so do any other writers or readers of these fields and the query parameters that use them. A test should open a row tagged with an id above 32767 and confirm the link list loads.